The join/leave handler in ControllerDevice is hard to read. The slot lookup result is held in a one-letter variable that looks like a loop counter. The device name goes through a throwaway local before it is assigned. The selection helper's parameter is named obj. Readers should be able to follow the join and remove flow at a glance, and its behaviour must not change.

The handler calls ControllerSelect.current.FindController(playerInput, inputDevice) and stores the result in i. It logs it, and if it is greater than zero it resets playerIndex and lastSelectedBeforeJoin and restores the first select from MultiplayerJoin. It then frees the slot with RemoveController(i) and reparents the object. The comment already explains that -1 means "not joined" and that slot 0 is never returned, but "i" hides that the value is a slot index and not a loop position. I'll rename it to slotIndex everywhere it is used: the log, the condition and the RemoveController call. The condition stays exactly "> 0", so the removal path keeps its current meaning. On the join path, displayText is only used once, to set transform.name, so I'll assign inputDevice.name.ToString() directly. In SetSelectedGameObject I'll rename obj to selected.

All of this is local to the file. The names are private locals or a parameter name, so no callers need to change unless something passes the argument by name, which is probably not the case but is worth a quick search. I'm deliberately keeping the Debug.LogError and print calls and the double lookup after AddController. Those are separate questions, and touching them here would mix behaviour changes into a naming cleanup. A test should confirm that a second Start press still removes the device and that a first press still renames the transform to the device name.